GetLocationCountryISO opens the geolocation lookup's response stream through an XmlTextReader and never closes it, on either the success or the failure path. Each call leaks a network stream. The reader and its stream should be released every time the method runs, however it exits.

Right now the reader is a local declared inside the try block. It wraps the stream from WebClient.OpenRead for the GeoLocationUrl setting, with the freegeoip fallback. Nothing ever calls Close on it. The method returns from inside the try, or returns "" from the catch, and both paths leave the response stream open until the garbage collector finalizes it. Repeated lookups can therefore pile up open connections.

A using block is the obvious alternative, but then the reader's scope would have to move around the existing returns and the catch. Instead I'll hoist the declaration above the try, initialise it to null and close it in a finally. The null check covers the case where OpenRead itself throws before the reader exists. Closing the XmlTextReader also closes the underlying stream, so one call is enough. The WebClient is probably left to the collector, and that still needs a look. A test should confirm that the stream is closed after a normal return and after an exception thrown mid-read.